The class in the ObvoLia namespace is hard to read because several names carry leftover markers. The backing field for the lazy IFC GUID cache is called IFC_Guid, the same as a constant-style label. Three public methods end in a stray "X" suffix: the exportable-parameters lookup, the schedule export and the grid import. A loop counter is named i2, and a Parameter local is named e. I want these renamed to plain, descriptive names so the code is easier to follow. Behaviour must stay exactly the same.

The class keeps a lazily built dictionary from IFC GUID to Element. The property getter checks whether the backing field is null, fills it once from PrepareIfcGuidCache(Doc), and returns it. The field is named IFC_Guid, which reads like the property or a constant rather than a private cache. I'll call it ifcGuidCache, matching what the doc comment already calls it. Only the field changes. The property and its null check stay the same.

The public methods GetExportableParametersX, DoScheduleExportX and DoImportX carry an "X" suffix. It is unclear what the suffix means, and none of the method bodies depends on it. I'll drop it from the first and third. The schedule export becomes DoViewScheduleExport, because its doc comment says this variant uses the schedule's own export, and the new name says that. Before renaming I need to check that no method with the target names already exists in the class, or I'd create a clash or an ambiguous overload. I also need to search the whole project for callers, most likely the form or command classes that call into this class, and update them in the same change. Otherwise the build breaks. Reflection or string-based lookups of these names would be worth a quick search too, though they are probably not used.

The local renames are purely cosmetic. The loop counter i2 becomes i in the writer loop, and that loop still runs from zero while the index is less than items.Count(). The Parameter variable e becomes param. Its null and IsReadOnly guard and the Set(value) return stay as they are. In each case I'll check that the new local name doesn't shadow or collide with anything in the enclosing method.

No behaviour changes, so the main check is that the solution compiles once all call sites are updated. A quick manual pass is still worthwhile: export a schedule, import a grid, and set a parameter by GUID. Those confirm the renamed entry points are wired correctly and the GUID cache still fills on first access.